When the spy eye trap triggers it starts two looping sound effects. Only one of them ever stops. The second loop keeps playing after the trap is deactivated or destroyed, and it also stacks up if the trap fires again. Both loops should start and stop together, so no stray sound lingers in battle after the trap is gone.

In TrapExecute the trap stops any earlier loop stored in seHandle, then starts sound 1178 with SETryPlayLoop and saves its handle. Right after that it starts sound 1179 with SETryPlayLoop but throws the returned handle away. The existing comment already admits the stop calls cannot end that loop. TrapBeforeDeactivate and OnDestroy both call StopSe only on seHandle, so the 1179 loop is orphaned every time. Each new trigger probably adds another copy of it.

The simplest fix that matches the existing pattern is a second field, seHandle2, starting at -1 like the first handle appears to. I would treat it exactly as seHandle is treated. On execute, stop the old one if its value is above -1, then store the new handle. Do the same guarded stop in TrapBeforeDeactivate and in OnDestroy. An array or list of handles would be more general, but with exactly two fixed sounds a second field keeps the code easy to read. I don't reset the handle to -1 after stopping, which mirrors the current handling of seHandle. Whether StopSe tolerates a handle that was already stopped still needs a look. A test should trigger the trap twice and then deactivate or destroy it, and check that no 1179 loop is still playing.